The table-definition classes used by the 708 database check carry an explicit `(short)` cast on every small integer literal. This covers column ids, column types, index ids, the primary/unique flags, key field counts, the entries of the index column arrays, and the table's column count, index count and primary-index position. The casts add nothing and make the definitions for PTSURG and its sibling tables harder to read and review. I want these definitions written with plain literals. Every stored value must stay exactly as it is, because the check compares against them as written.

The constructor builds `PTSURG_col`, a list of twenty `stHdrOO4Ocol` entries. It also builds two `stHdrOO4Oindex` entries, PTSURG_APPTKEY and PTSURG_PRIMARY, collected into `PTSURG_idx`, and wraps both lists in `PTSURG_tab`. Every `si`-prefixed member is assigned a literal wrapped in `(short)`: `siColId`, `siType`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `siNumCol`, `siNumIdx` and `siPrimaryIdx`. The elements of the `new short[1]{ ... }` arrays get the same cast. The `l`-prefixed members take `L`-suffixed literals. The sibling classes for PTTYPHIS, PTSUMM and PTSUMMH follow the same pattern.

The casts are not needed. In C#, an int constant expression whose value fits in the target type converts implicitly to `short`. The `siColIdxId` arrays are declared `short[]`, and the casts on the other members suggest those members are `short` as well, so a bare literal compiles to the same value. This holds in object-initializer members, in plain field assignments and in array initializer elements, since each element is converted on its own. The values here are small: column ids 1 to 20, types 2 and 12, flags 0 and 1, and counts of 1, 2 and 20. The sibling tables also use types 1 and 96. All of these are far inside the `short` range, so no assignment can fail to compile or change value.

I could go further and change the member types to `int`, or route the values through a helper. Either would alter the shared structures the comparison relies on and spread the change well beyond a readability cleanup. So I am leaving the types and the comparison logic alone and only dropping the casts. I am also keeping the `L` suffixes on `lPrec`, `lBegPos`, `lEndPos`, `lKeyLen`, `lRecSize` and `lBufSize`. Removing them would not change behavior either, but they match the `long` members and narrowing the scope keeps the review simple.

The one context where dropping a cast could change meaning is overload resolution or `var` inference, because there an untyped literal becomes `int`. Every site here is a direct assignment to a typed member or element, so that does not apply. The explanatory comments stay as they are. These include the note that date columns keep `lPrec` 1 and BMI has `lPrec` 0, the note that the appointment key is non-unique on column 2, and the note that the primary index is the second entry, so `siPrimaryIdx` is 1. The values they describe are unchanged. I need to make sure no literal gets altered by accident during the edit, for example 12 on the date columns or the 0 on `siPrimary` for the appointment key.

The same cleanup goes into the PTTYPHIS, PTSUMM and PTSUMMH definitions and probably the other table classes in this namespace, so they read consistently. Any that still contain a cast on a value that is not a constant, or on a literal that might sit near the `short` limit, needs a look before the cast comes off. Nothing in the PTSURG class is like that.

A test should build each affected definition and assert the field values directly. For PTSURG that means:
- `siNumCol` is 20 and equals the column list count.
- `siNumIdx` is 2.
- `siPrimaryIdx` is 1 and points at PTSURG_PRIMARY, whose `siColIdxId` is { 1 }.
- PTSURG_APPTKEY has `siColIdxId` { 2 }.
- `lRecSize` is 200 and `lBufSize` is 314.
- The date columns HeightADate, Height2ADate, WeightADate, ApprovalDate and WasteApprovalDate have type 12, and all the rest have type 2.

Such a test pins down that the rewrite is value-preserving, whatever the source text looks like.